When the instantiated callback on InitStepInstantiator<T> runs, the native method gets the wrong argument for its by-ref handle. It should receive the handle's value data, the same as other by-ref value-type parameters. Without that, the callee reads garbage and the callback misbehaves.

Right now the method puts the handle's native object pointer straight into the argument slot it passes to il2cpp_runtime_invoke. The target method takes the resource handle by reference, and the handle is a value type. For that kind of parameter the runtime expects a pointer to the value's data, not to the object header of the boxed wrapper. So the native side reads the header as though it were the struct fields. Other call sites in this codebase already pass value types through il2cpp_object_unbox. The handle and frame wrappers in sibling classes need the same fix, so I'll apply the one pattern everywhere.

The fix is to wrap the existing Il2CppObjectBaseToPtrNotNull call in il2cpp_object_unbox. A null handle still throws at the NotNull conversion, before any unboxing or native call, so the existing comment stays accurate. I won't copy the struct into a stack buffer: unboxing already hands over the data's address, and a by-ref parameter expects that. A test should check that the native callback sees the handle's real field values.